Events in the game are triggered and listened for by raw string literals such as "event_popupMessageButton1Click" or "event_onSettingsHideAnimationFinished", repeated across many scripts. The popup message script raises its show/hide-animation-finished and button/close-click events this way, and listeners in other scripts spell the same strings out again. A typo on either side fails silently: the listener never fires and nothing warns about it. Event names should be defined once in a single shared place and used by every trigger and listener. The popup events must keep working exactly as they do now.

Right now the popup message script calls Singleton<EventManagerScript>.Instance.TriggerEvent with hand-typed strings in OnShowAnimationFinished, OnHideAnimationFinished and the four click handlers (buttons 1–3 and close). The opening screens script listens for "event_popupMessageShowAnimationFinished" with its own copy of the literal. Nothing ties the two copies together, so a misspelling just means an event nobody hears. The same pattern appears in the settings, poof, log, IAP, taper and social-services scripts.

I'm moving each event name into public constants on EventManagerScript, such as EVENT__POPUP_MESSAGE_SHOW_ANIMATION_FINISHED and EVENT__POPUP_MESSAGE_BUTTON1_CLICK. Then a wrong name is a compile error instead of a silent miss. I could have put them in the existing Constants class, which already holds TAG__CHARACTER. But keeping event names on the manager that dispatches them makes it obvious where to look when adding a listener. The constant values have to match today's strings exactly. Any caller I haven't converted yet, and any animation event or inspector binding, still depends on those values. The ordering in OnHideAnimationFinished stays as it is: the event fires first, then the canvas is disabled, so listeners still see it enabled.

This is a repo-wide sweep. Every StartListening and StopListening for these names needs converting too. I still need to check the files I haven't opened for leftover literals. One constant name, EVENT__TO_SIGNIN_TO_SOCIAL_SERVICES_RESPONSE, reads oddly against its old string "event_failedToSigninToSocialServicesResponse". Its value still has to be that old string. For testing, I'd check that each constant equals its former literal, and that a popup button click and the show-animation callback still reach the opening screens script's listeners.